The queueing code that gathers achievements and scores still needing to be sent is cluttered with explicit casts to the sent-item interface that add nothing. It should read cleanly, with identical behaviour: pending items are queued once and never duplicated after a failed connection check.

When authenticated, the sender walks `achives` and `scores`. For each entry whose `isNeedSend()` is true and that is not already in `sendeds`, it appends the value to `sendeds`, then moves `state` to `E_STATE.CHECK_CONNECTION`. Every use of the value in `Contains` and `AddLast` is written as `(ISended)i.Value`. `CAchiv` and `CScore` are probably `ISended` implementations, so the conversion is implicit and the casts are noise. An upcast to an interface does not change object identity. `Contains` therefore finds the same element with or without the cast, so the guard against double-queuing after a failed connection check still works.

I could fold the two near-identical loops into one helper. I keep this to a cast cleanup instead, matching the same tidy-up in the banner and plugin code, so behaviour stays untouched. If either class did not implement `ISended`, the build would fail, which makes a good check. A test should confirm that pending achievements and scores are each queued exactly once, including on a repeated pass while items are still queued.